The CM03000 high-jump results page doesn't compile. Its two catch blocks log with a trace type that no longer exists (`TraceType.E`). It also imports several namespaces that aren't available in this repository, including the MS138 scoreboard library, the client communication namespace and the drawing gadgets. Exceptions should still be logged as errors, so the page builds without changing how it behaves.

The page catches exceptions in two places. One is the device connection path, where the exception is logged before a message box appears and then socket errors 10060 and 10061 are inspected. The other is a later catch. Both call `LogSender.SendTraceLog(TraceType.E, ex)`. `TraceType` apparently no longer has an `E` member. Related pages are being moved onto `TraceType.Error` for the same reason: MN00200 drops `onlyDisplay`, and CM01600 drops `CodeMap`. I'll use `TraceType.Error` here too. It keeps the meaning of an error log, and it keeps the logging before the dialog, so the trace survives even if the operator dismisses the message. Removing the logging or adding an enum alias would mean touching shared code for one page.

The using list also references `CoreGadgets.Drawing`, `MS138` and `ClientUtilities.Communication`. The companion partial class file holds the `ms138` field as a plain `object` and notes that the MS138 library is not in this repository. I'll drop those three imports. Before I do, I need to check that nothing else in this file still names a type from them; the socket code relies on `System.Net.Sockets`, which stays. A test should confirm the page compiles, and that a refused or timed-out connection still writes an error trace before the message box appears.